The troll registry source carries internal tracking codes in its comments and doc summaries, such as requirement numbers (R-016, R-017, R-018, R-023) and bug numbers (BUG-069, BUG-075 part 1). Those references mean nothing to a reader who lacks the tracker, and they age badly as the numbering moves on. The comments should explain the code on their own terms. The codes should go, and every explanation they sit beside should stay, so the file is readable by itself. Behaviour must not change at all.

The registry refreshes troll data on several clocks. RefreshSeconds is 2 seconds. SlowSeconds is 30 seconds and covers the expensive reads: attacks and resistances from item damage tables, plus the biome and the backpack chest scan. BackpackSeconds is 6 seconds. BiomeMoveMeters is 48 meters, which gates the biome read. Around these constants, and around the slow-half and biome/backpack blocks in the refresh, the comments open with labels like "R-017:" or "R-018:". The summaries on MovedTo, ForgetMissingForTests and AttacksOf, and the note on bad profile lines in the load path, cite R-016, R-018, R-023, BUG-069 and "BUG-075 part 1".

Those labels point into a tracker that a reader of the source cannot assume they have. The prose next to each one already says what matters: why the slow half runs at most every SlowSeconds, why the biome re-reads only after a real move, why separators are replaced in names, why numbers use the invariant culture. The codes add nothing that can be checked from the code, so I drop them and keep the explanations.

I edit the existing wording in place and do not reword it. Where a comment begins with a label I strip the label and capitalise the next word, so "R-017: the expensive reads" becomes "The expensive reads". Where a code sits in parentheses mid-sentence I remove the parenthetical and leave the sentence intact. "Damages scaled like combat (troll level + taming factor, BUG-069)" keeps the taming-factor detail, because that is the useful part. "Writer bug (R-023)" becomes just "writer bug". I could move the codes into a separate index, but the request is that the comments stand alone, and a mapping file would bring back the same dependency.

Some edges need care. The AttacksOf summary is long and mixes several facts: the "Name~dmg,dmg~interval" format, the separator replacement and the invariant decimal point. I remove only the two bug codes so none of those facts is lost. The ForgetMissingForTests summary spans two lines, and its second line stays as is. In ModLog.Check the message string "TrollRegistry: bad profile lines" is not a comment, so I leave it alone, and I change no log text at all. The constant values and the squared-distance logic stay the same.

The same codes probably appear in other files across the project, and that still needs a look before the cleanup counts as complete. This change covers only this file. I do not want a half-removed convention to confuse anyone, so a follow-up search for "R-0" and "BUG-0" patterns elsewhere is worth doing.

Every edit is to a comment or an XML doc summary, so no behaviour test is needed. The existing tests should pass unchanged, and ForgetMissingForTests keeps its name and signature. A build confirms that the XML docs stay well formed, in particular the paramref in the MovedTo summary. If the project has a lint or grep check, a simple search asserting that no tracker codes remain in the file would keep them from coming back.